The timed-program scheduler starts a program for every second it missed since its last tick, with no limit. After the machine sleeps, the clock is changed or the UI thread is held up, one tick can start every program whose start time fell in that gap, even ones due half an hour earlier. Midnight is also mishandled: a program set for 00:00:00 is missed, and a late tick just after midnight does not catch up. A tick that is a few seconds late should still start what it missed. A long gap should only check the current second, and catch-up should carry across midnight.

Right now `ProgramProcess.ProgramStartupDet` builds `curTimes` from the hour, minute and second of `DateTime.Now` and adds `TIM_MDF` so it looks one second ahead. Then, unless this is the first tick or `curTimes` went backwards, it checks every second after `lastTimes`. No gap is too big. A wake from sleep or a forward clock change therefore fires everything scheduled in between. There is a second problem at 23:59:59, where the look-ahead gives 86400, which no start time can equal. The weekday check also reads `DateTime.Now` rather than the moment being checked.

I'll take the look-ahead from `DateTime.Now.AddSeconds(TIM_MDF)`, so the hour wraps on its own and the weekday belongs to the same instant. The gap since `lastTimes` is computed modulo a day, so a tick just past midnight still catches up. When the gap exceeds a new `MAX_CATCH_UP` of 5 seconds, or on the first tick, it shrinks to one second. Keeping a short catch-up window is better than checking only the current second. A tick that drifts past a second is exactly what catch-up was meant for, and a few seconds separates that from a real gap.

Testing is awkward because the constructor starts a `DispatcherTimer`, which the test runtime cannot load. So the test builds the object with `RuntimeHelpers.GetUninitializedObject`, creates the collections by reflection, and sets `TIM_MDF`, `MAX_CATCH_UP` and `synlock` to the values the field initializers would give. Starting a program needs WPF and throws, but `programPara` receives the entry before that, so it is the thing to assert on. The test waits until the millisecond is at most 500, so the second does not roll over during the test.

The test pins two cases using two daily programs, one due 2 s ago and one due 30 min ago. With `lastTimes` an hour back, nothing starts, not even the program 2 s late. With `lastTimes` 4 s back, the program due 2 s ago starts and the one due 30 min ago does not. Midnight wrap is covered only by reasoning here, since forcing the clock is not practical.